The department service has no tests yet, and its tree editing is hard to check by hand. That covers levels, sibling order, ancestor rows, moves, reorders, removals with users, and browsing, searching and paging. The wanted outcome is unit tests that exercise these against the test database, so that regressions in the tree bookkeeping are caught early.

The shared test base currently offers only a Sql helper that returns one scalar through GSqlDataAccess.ExecuteScalar on "valrelio-default". Department tests will need to build small trees again and again. Each node has to go through DeptService itself rather than raw inserts, so that NodeLevel, Order and the T_ORG_DEPT_REL ancestor rows are produced the way the service does it. A root takes CreateDeptRoot and a child takes AddChildDept. I will add a Dept helper that picks the right call by whether parentId is 0. It defaults to DeptType.部门, fills Code from the name, sets ViewTypeId to 1, and returns the new DeptId, so a tree can be declared in a line or two.

Many assertions are about sets of rows: the ancestors of a dept, the surviving users, the user-dept relations. A scalar is not enough there. I will add an Ids helper that runs the query through SelectDataSet and joins the first column of every row with ",". Tests can then compare against a plain string. They must use ORDER BY (or a single expected row) so that the order is stable. An empty result gives "".